The catalog UI test J023 checks a compound item's recipe and the swapping of one of its components. It never exercises the production range screen, so nothing verifies that a range can be captured and saved for the replacement component. Extend that scenario so it also configures and saves a production range for the new component and checks that the stored range value is correct.

J023 already sets up a compound article, COMBO J023, with a component and then replaces that component. It asserts that the replacement, muslo, is now the active id_articulo in compuestodetalle for the combo. The production-range window, reached from FormPrincipal.tFormArticuloRangoProduccion, has no coverage here. Rather than writing a separate test with its own fixture articles, I can chain onto the state J023 already has. Production ranges naturally apply to a component of a recipe, and reusing muslo keeps the setup small. Because the test now covers more, I'm renaming it to J023_RecetaCambioDeComponenteYRangoDeProduccion.

Through the existing Menu helper I'll open the form and cast it to FormArticuloRangoProduccion. I'll pick muslo with Elegir via btnBuscarProveedor; the button name is odd, but it appears to be the article search. Then I'll set output quantity 1 and range 5. ComboUnidadSalida needs a valid unit, so I'll read muslo's own id_unidad from articulo rather than hardcoding one. After that I'll click btnAgregar and then TSInsertar to persist. The assertion should pin down that articulorangoproduccion has an active row (status = 1) for muslo with rango equal to 5. I'm comparing it as a decimal because the column is probably numeric.